The subtitle display in the Video namespace keeps state from whatever it showed before. When it switches between a video, an AudioSource and an FMOD event, the old source can still drive subtitle timing or hide the display when an old video ends. Each new Show call should start clean and follow only the source it was given.

The display has three possible sources: `_videoPlayer`, `_audioSource` and `_fmodEvent`. The `Show` overloads for an audio source and for an `EventInstance` set their own field and call `OnShown`, but they never clear the other two. A video that was shown earlier keeps its `loopPointReached` handler, so when that clip finishes, `OnLoopPointReached` calls `Hide()` on subtitles that now belong to a different source. The leftover references probably also confuse whatever code later picks a source to read the current time from.

I'll add a small `ReleaseVideo` helper that unsubscribes `OnLoopPointReached` and nulls `_videoPlayer`. Both non-video `Show` paths will call it and also reset the other field: `_fmodEvent = default` in the audio path, and `_audioSource = null` in the event path. Putting the unsubscribe in one helper avoids repeating it. I still need to check whether the video `Show` path and `Hide` also need this cleanup. A test should show a video, then an FMOD event, finish the video, and confirm the subtitles stay visible.